Two problems in the Python scripting host need fixing. The lazily created `Engine` property can be hit by several threads at once, so two engines may be created and initialized, or a caller may get an engine that is not finished initializing. Separately, the routine that kills stray Python threads on Windows leaks every thread handle it opens. It also reports success even when a thread could not be opened or terminated. Engine access should be thread-safe, and the kill routine should clean up its handles and tell the truth about failures.

Right now the `Engine` getter checks `engine == null` with no lock, then calls `CreateEngine`, then `InitializeEngine`. The field is assigned before initialization runs. This causes two problems. Two threads can both see null and each build an engine. A third thread can also read the field and get an engine that has not finished initializing. The comment itself says this check differs from `RunnableScript`, which takes a lock. I'll use the same `syncObject` that `RunnableScript` uses, so resets and script runs line up with engine creation. I'll build and initialize a local engine and publish it to the field only at the end. I'm choosing a plain lock over double-checked locking. The lock cost on each access is small, and it avoids reasoning about memory visibility. `ResetEngine` setting the field to null should probably take the same lock too, which I still need to check. I also need to confirm that `InitializeEngine` never re-enters `Engine`. If it does and `syncObject` is a Monitor lock, the re-entry works, but it would see a null engine and recurse.

In the thread-killing routine, the result of `OpenThread` is never checked, the handle is never closed, and `TerminateThread`'s return value is ignored, so on Windows it always returns true. I'll track a `succeeded` flag. It goes false when `OpenThread` returns `IntPtr.Zero` or when `TerminateThread` fails. When a handle was obtained, it is closed with a new `CloseHandle` P/Invoke. The loop still attempts every remaining thread rather than stopping at the first failure.

Tests should check two things. First, concurrent first access to `Engine` yields a single instance, and `CreateEngine` runs only once. Second, the kill routine returns false when a thread cannot be opened. That second case is probably hard to force except on Windows.